The card screens (the inventory, fusing cards and feeding cards to Migi) have no shared place for the player's card state. The owned cards cannot be loaded and kept for the session. Nothing answers whether the card box can still be extended, whether the player has enough coins, or what a fuse or an educate costs. Nothing reads Migi's experience table for level progress.

Each screen would otherwise repeat this logic and drift apart. The wanted outcome is one consistent set of answers that every card screen relies on. A failed card-list reply should leave the existing cards untouched.

The user class already has a string-returning CallAPIRoutine. It waits on the WWW overload and then hands onSuccess either the RJ256-decrypted text or the raw text, depending on a bool currently named decrypt. Its behaviour is fine. I rename the bool to isAuth and update its summary to match, so it reads the same as the other API code. True still decrypts, false still passes the raw text, and the default stays true. Callers that pass the bool by position are unaffected. Any that name it still need a look.

The real need is card state that the new screens can share. The inventory panel shows the number of owned cards against the user's max_cards. The fuse and educate screens show costs and gate their buttons on them. The educate result compares Migi's levels before and after. I want a static OwnCards list, an OwnCardCount, and an OwnCardInited flag, so a panel can skip the network when the list is already loaded. The alternative the code suggests is letting each panel fetch and keep its own list. That would leave the fuse and educate screens with different views of the same cards after a fuse, so the list lives here.

GetUserCardListRoutine goes through the decrypting CallAPIRoutine and takes the entry from the JSON. Only when the entry is a list does it replace OwnCards and set OwnCardInited. A refused reply, or one without a list, leaves both as they were, so a failed refresh never empties the inventory.

Next come the small rules. The card box counts as fully extended once the PlayerPrefs "ExtensionCount" reaches CardBoxExtensionMax, which is 10. The coin check returns true when User.submoney covers the price. Otherwise it opens an OK dialog with the common title and the SHOP_GOLD_BUY_MESSAGE text and returns false, so a screen stops with a single call.

The fuse cost is 100 times the base card's level for each material. The educate cost is 10 times the sum of Migi's six levels for each card. The card arrays are slot arrays that may hold nulls, so I count only the non-null entries. A null base card or a null Migi costs 0 rather than throwing.

The Migi experience helpers all go through one lookup in MigiExps, keyed by the level as a string. It returns the level's starting exp, or -1 when the row is missing or its "exp" does not parse. From that lookup I derive several values. The exp limit walks up from level 1 until the next level has no row. The exp within a level is measured from that level's start, treating a missing start as 0. The span to the next level is 0 at the last level, and the percent is then 1. Otherwise the percent is clamped to the range 0 to 1. The level reached from a given exp keeps stepping up while the next level's start is no more than the exp. A gain that crosses several levels at once is therefore counted correctly, and the walk stops at the table's end.

Tests should pin down several things, using data fixtures for getUserCardList. The inventory count label should read owned over max_cards. The fuse and educate costs should scale with the selected card count and ignore empty slots. A shortfall should raise the dialog and keep the action from going ahead. Migi's progress should come out as 0 to 1 within a level and 1 at the last level.